The game's windows (alerts, cloud linking and the rest) are opened by one helper that lives across scenes. Every window it opens hangs under that helper, so a window left open survives a scene change and shows up over the next scene. A window should belong to the scene it opened in. Screens such as the inventory, the Terrapedia, the world store and the two currency packs, plus a heal of the whole ranch, also need to be opened from the world HUD, the battle screen and tests through one shared entry point instead of each caller wiring them up itself.

Right now openWindow loads the prefab from Resources/GUI, instantiates it, names it after the prefab and parents it under the AlertGUI transform. AlertGUI is made once at startup and kept across scenes, so parenting ties every window to that lifetime: a loaded level never clears it. That is why a store or alert left open would ride into RanchOverview. I'll drop the SetParent call. An unparented instantiate lands in the active scene and is destroyed with it, which is what we want. The class summary should then say that a window belongs to the scene it opens in. The alternative, keeping the parenting and destroying children on every level load, means a scene-change hook in AlertGUI. It would also fight any window that is supposed to be closed by its own button.

With windows opened this way, the new entry points are thin. LaunchInventory opens InventoryDisplay, sets the static inventory target, toggles it on and builds the battle-items table for Battleview or the baits table for BaitView. Any other type is left to whatever Toggle already shows. OpenTerrapedia, LaunchStore, BuyMoreTerraDollars and BuyMoreTerraCoins each open their prefab and return its component, so callers can hook events such as onCloseWorldStore or call initForBattle.

DoFullRanchHeal walks PlayerMain.REF.monsters and, for each one, sets hp to MaxHP and energy to MaxEnergy, removes post-battle status effects and wakes it to Awake. That also covers ForcedRest. It then saves the monsters once and shows a "Ranch Healed" general alert. An empty message falls back to a default line. A null one would throw on Length, so callers should pass an empty string; it is probably worth a guard.

The WorldExplorer HUD handlers and the battle screen should probably move to these calls; that needs a look. Tests should pin down several things. Insta-heal restores a monster at 1 HP in ForcedRest to full and Awake. LaunchInventory with Worldview lists the player's items. LaunchStore lists exactly the items for sale, and after closing, the store object is gone. initForBattle narrows the list to battle items and baits. A window opened in one scene is gone after loading another.